The movement script carries dead or redundant code that makes it harder to read. The steering input is multiplied by a factor that is always one, a temporary holds a rotation that is used only once, and hit_ground builds a layer mask that nothing reads. I want these tidied away with movement, turning and ground detection behaving exactly as they do now.

When the character steers toward cc.Target, the turn input is the clamped angle multiplied by Mathf.Sign(1). That is always 1, so the product equals Mathf.Clamp(angle * turnspeed, -1, 1). The comment above it even says so, which makes the factor pure noise. I'll drop the factor and cut the matching sentence from the comment, keeping the note about the ±1 clamp and the 10° example. In the manual-direction branch, ss is assigned once and read once, so I'll assign rot.eulerAngles plus the camera's y rotation straight to transform.eulerAngles. The result is the same, and Camera.main is still read exactly once.

In hit_ground, mask is computed as the inverse of the object's own layer bit, but nothing in the method reads it. I could pass it to the raycast so the character ignores its own layer. That would change which colliders the ray can hit, and so the ground distance, which is a behaviour change and not a cleanup. It belongs in its own change, so I'll just delete the two lines. The other scripts get the same kind of inlining and dead-variable removal, with behaviour unchanged. A check here should confirm that, for a given target angle, bh comes out the same, including at the clamp bounds and at zero. It should also confirm that the facing after directional input and the distance hit_ground records both match what they were before.